Other code that fills the weapon screens' mask slots calls several more entry points for forwarding a mask, or a mask chance, to the next slot. This helper does not have them yet, so those callers cannot build. Each new entry point should behave exactly like the existing forwarding routine for the same argument type, so the slots fill the same way whichever name a caller uses.

The nested helper has a forwarding routine for a MaskAssetChance, ForwardMaskToSlot38Advance. It writes chance.mask into Owner.MaskSlots[SlotIndex] through SetAsset and then increments SlotIndex. A MaskAsset variant, ForwardMaskToSlot03Advance, also exists, though I still need to check its exact body. Other code now expects more names for these two operations, and their naming is unclear. I will make each new one a one-line delegate to the existing routine with the same parameter type, instead of copying the slot-writing logic. That keeps one place that touches MaskSlots and SlotIndex.

One catch: the "Hold" variants still go through the Advance routines, so they move SlotIndex forward like the others. That is deliberate, because they must match the routines they wrap. Bounds behaviour for SlotIndex past the end of MaskSlots stays as it is today. A test should check that each alias leaves the same slot content and SlotIndex as calling its target directly.